The chart line settings form fails in several ways. Saving with a named row throws when the chart option has no predefined keys. Saving more than nine lines with a chosen colour runs past the default colour list. A row with no name stops the save but has already wiped the option's existing lines. Clicking an empty cell in the grid throws in the delete handler. Saving should work for any number of rows and without predefined keys, and a rejected save should leave the existing lines unchanged.

The save handler fills three arrays sized to the real rows, which is the grid's row count minus the placeholder row. For each named row it searches `Keys` for a matching name. `Keys` is only assigned when `ConfigurableChartViewOption` exists and its `DefinKeys` is non-empty, so otherwise it is null and `Keys.Count` throws as soon as a row has a name. The handler also calls `Option.Lines.Clear()` before this loop. When a row has no name, the loop shows `NoteColorTips` and returns, and the option is left with no lines. The default colour list `getLineColors` holds nine colours and is indexed by row, so any row from the tenth onward that has a chosen colour writes past the end. Separately, the cell-click handler compares `dataGridView1.CurrentCell.Value.ToString()` against the delete text. That throws when the clicked cell is empty.

For the null `Keys`, I could assign an empty list in the constructor. The constructor comment says `Keys` stays null when there are no predefined keys, though, and other code may rely on that. A null check in the loop condition is more local, and it simply means no key lookup happens. I will update the constructor comment so it describes the new behaviour.

For the clearing problem, the clean fix is to move `Option.Lines.Clear()` down until after the loop that checks every row. The early return then leaves the option as it was. Building a new list and swapping it in would also work, but moving the clear is the smallest change. Nothing between the old and new position reads `Option.Lines`, so the move is safe. The comments around the early return need to say the lines are now preserved.

For colours, I will grow `getLineColors` to one entry per real row before any indexing. I will do this by cycling through `LineColors`, probably the form's existing palette. I should confirm that `LineColors` exists with the element type I expect and is never empty, because the modulo would divide by zero if it were. Indexing by `getLineColors.Count % LineColors.Count` while appending gives a repeating sequence. When there are nine rows or fewer the loop does nothing, so small charts keep their current defaults. In the click handler, `Convert.ToString` turns a null value into an empty string, so an empty cell simply fails the comparison and nothing is deleted.

Tests should cover several cases. Saving named rows with no `DefinKeys` must not throw. Saving with ten or more rows must produce a colour for every row. A grid containing an unnamed row must show the warning and leave `Option.Lines` exactly as before. Clicking an empty cell must neither throw nor delete, and clicking the delete cell must still remove its row.